Two places that reflectively construct rule and NSA module objects from loaded assemblies build fresh zero-length arrays on every call, once for the parameterless-constructor lookup and once for the invoke arguments. Each call allocates needlessly, and analyzers flag it. Remove these allocations without changing behavior.

Both the rule-creation path and the NSA-module path do the same thing. They load the assembly via ASAssemblyLocator.LoadFromAssemblyPath, find the type with GetTypeWithGuid, and then call type.GetConstructor with a brand-new empty Type array. After that they call info.Invoke with a brand-new empty object array. These empty arrays are allocated on every call, even though the framework already provides shared cached empty instances for exactly this purpose.

I'll switch the lookup to Type.EmptyTypes and the invoke arguments to Array.Empty<object>(). Both are documented for this use and behave the same as new zero-length arrays, since reflection only reads their length and never mutates them. I'll make the edit in both methods so they stay consistent. Array.Empty needs a target framework that provides it, which I should confirm for this project. The surrounding try/catch stays as it is. The case where GetConstructor returns null, meaning the type has no parameterless constructor, is unchanged. A test only needs to confirm that both factories still produce an instance for a known GUID.